Area-of-effect powers and behaviours look up enemies and characters in range through the old `Layers` constants (`Layers.ENEMY`, `Layers.PLAYER`). Every one of these range queries should use the project's layer-mask constants instead, so that all hit detection goes through a single source of layer values.

Today `OnBombLanding` calls `CombatEnemyUtil.GetEnemiesInRange` with `Layers.ENEMY` as the layer argument. FallenHero, Food, FireOutcome, Tool, EggOfDoom, TripleTroubleLance, VolcanicVengeance, MaceOfMerlok and DazzlingLure do the same. `GetCharactersInRange` gets `Layers.PLAYER`, and the collision sampler gets `Layers.ENEMY`. I'm moving every call site to `LayerMaskConstants`: `ENEMY` for enemies and `KNIGHT` where `PLAYER` was used. The utility parameters take an int, so each value needs an `(int)` cast. I'm not changing the utility signatures to take the enum type, because that would widen the edit into `CombatEnemyUtil` and its other callers.

The risk is semantic. If `Layers.ENEMY` held a layer index and `LayerMaskConstants.ENEMY` holds a bit mask, or the reverse, the utilities would treat the value differently. That needs a look inside `CombatEnemyUtil` and the collision sampler. A comment in EggOfDoom mentions layer 16, and that should stay true. A test should place an enemy and a knight within range and check that the bomb explosion still returns only the enemy.